Pack & Go leaves out station documents that users have flagged for it. Folder documents are never copied either, so a packed cell arrives without its notes and attached folders. Paths inside controller system folders are written with a hard-coded Windows backslash, so packing and unpacking break wherever the separator differs. When unpacking a protected archive, dismissing the password prompt before trying any password is reported as an invalid password, when it should count as a cancel. Pack & Go should carry everything flagged for it and report these outcomes correctly.

The document-collection loop in the packing code copies station documents that sit under the station folder. The filter it uses is wrong on two counts. It selects documents carrying `ProjectDocumentFlags.Backup`, but what users mark for Pack & Go is the `PackAndGo` flag, so a document flagged for Pack & Go is skipped. The folder branch compares against `ProjectDocumentType.Directory`, while folder documents are created as `ProjectDocumentType.Folder`, so folder documents never reach that branch. I'll switch the filter to `PackAndGo` and the type check to `Folder`. The rest stays as it is: the prefix check against `stationFolderPath` and the guard that avoids copying the stations directory twice.

The paths are the second problem. The controller spec constant is `@"INTERNAL\controller.rsf"`. The `program.id` paths, both read and written, and the `system.guid` path are all built as single strings with an embedded backslash. I'll pass "INTERNAL" and the file name to `Path.Combine` as separate segments. A `const` cannot hold a `Path.Combine` result, so `GandalfControllerSpecificationFile` becomes `public static readonly`. That has a cost. Callers in other assemblies inline a const, so they pick up the new value only after a rebuild. The field also can no longer appear in a `switch` case or an attribute. I still need to check every usage of the field across the solution. The other option was to keep the const and write it with a forward slash, but `Path.Combine` is what the surrounding code already uses, so I'll use it here too.

Third, the unpack password loop. Today any `BadPasswordException` ends up as `InvalidPassword` once `passwordFunc` returns null or is missing. That is right after a real wrong attempt but misleading when the user simply dismisses the prompt. I'll track whether a wrong password has actually occurred, setting the flag in the `BadPasswordException` catch. When `passwordFunc` returns null, the result becomes `InvalidPassword` if a wrong password was tried and `UserCanceled` otherwise. I'll update the loop's comment to describe both outcomes. I need to make sure the null-return branch reads this flag, and that the branch where `passwordFunc` is null still reports `InvalidPassword`.

The comment on numbered system copies ("Sys", "Sys_1", "Sys_2") currently says the relative path still uses the plain name. With that, two controllers whose system folders share a name would both point at the first copy. The intent is for each controller to point at its own copy, so the comment should say exactly that. I'll check that the relative path assigned after the numbering loop is derived from the final `absolutePath`, not from `name`, because the comment is worthless if the code disagrees.

Edge cases. A flagged document outside the station's parent folder is still ignored by the `StartsWith` check, which is intended. A flagged folder that contains the stations directory must not be copied twice. The `program.id` rewrite in the pre-Gandalf media pool handling and in the system copy both depend on the corrected path, so a typo there would now throw `FileNotFoundException`, not pass silently.

The Pack & Go tests should build a cell with a library, a controller system and a flagged folder document. After pack and unpack, the folder's file should arrive with its content. A second case with two systems sharing a name should show each controller's system path resolving to a distinct copy. For the password flow, a callback that returns null at once should give `UserCanceled`, and one that returns a wrong password and then null should give `InvalidPassword`. The tests should also confirm that the unpacked `system.guid` differs from the source.